While the application is running, the "activate database" option in the bus tree's context menu stays disabled for an inactive database even after the CAN replay has been stopped. Once the replay stops, users should be able to activate that database again without restarting anything.

When StopCanReplay runs, it calls ReplayManager.StopAllReplay and then reports success. It never clears DsUtils.instance.IsReplayStarted. The context menu for a database node probably checks that flag, together with the application-running state, to decide whether the activate item is enabled. The flag therefore stays true after a stop, and the item remains disabled while the application runs. The fix I want is to reset IsReplayStarted to false right after StopAllReplay, in the same place that marks the stop as successful. That keeps the flag tied to the stop action. The alternative would be to have the menu query the replay manager for live state, which would touch more code. I still need to check where IsReplayStarted is set to true and whether anything else reads it.

The existing replay test should be extended. It sets the app board status and marks the application running. It then picks a CAN2 child node that has a context menu, selects it, and invokes OnOpening. The third item should be disabled before StopCanReplay and enabled after. The test then sets the application back to not running so later tests are unaffected.